The egg tests leave traces behind and do not exercise the game the way a player does. Each test switches to a fresh save slot but never deletes the files written there. Config values changed inside one test can be put back in the wrong order and leak into the next. Tossing the egg goes by a fixed wait, skips the unlock step, and can read a stale "overtime egg ready" line left by an earlier test. The tests should clean up fully, toss the egg exactly as the console does, and also cover what happens when [Shell] Palette names a palette that does not exist.

Right now the egg test class keeps its own static counter starting at 40. Its constructor moves SaveSlots.SelectedSlot to the next number, and Dispose puts back the old slot and RunRecord.RunId. That stops one test from loading another's overtime egg, but the slot folder and everything saved into it stay on disk. The late-joiner test bumps the same counter a second time by hand. The shop test solves the same problem differently: it snapshots the slot's files and writes them back. The other helper file now has a disposable that picks an unused slot, deletes that slot's folder on Dispose, and restores the previous slot and run. I want both this class and the nested joiner slot to use it, so slot handling lives in one place and nothing is left behind.

The local Toss helper types EGG TOSS, runs a fixed 8 seconds, and takes the last "[Egg] overtime egg ready at 24 m, seed " line from the whole log. It never types DOUBLESHIFT first, unlike the shop test. It assumes 8 seconds is enough. Because it searches the entire log, it can return a seed from an earlier toss, even one from another test. The shared Game.Toss fixes all three. It unlocks first, runs in 0.1-second steps until "waiting for the hatch" appears, up to 300 steps, and only reads log lines logged after the call began. I delete the local copy and call the shared one at every site.

The restore list has an ordering bug. Set appends each restore action and Dispose runs them first to last. That is fine until a test changes the same key again. EGG SHELL writes [Shell] Palette itself, so a test that types EGG SHELL ALIEN and then calls Set on ShellPalette records ALIEN as the "old" value. Replayed in order, the constructor's restore puts back the original value, and then the test's restore overwrites it with ALIEN. Inserting each restore at the front runs them newest first, so the value saved earliest is applied last and the original survives.

ResizeAndRebuildGivesThe24MetreEgg currently reaches into EggEnlargement through reflection. It calls the private SetSeed and starts the ResizeAndRebuild coroutine on the plugin instance, which ties the test to private method names and signatures. I would rather drive it through EGG TOSS, as a player would. Through that path it can still check that the EggRoot sits at y 8 and that the claw rests at 8 and releases at 9. After a second toss it can check that the claw is the same object and its release height has not moved again, and that the stand is scaled to 0.92 in x and z. The assertions on half height, built chunks, build counts, rebuild counts and layout salt depend on internals. I drop them here, but I should check that other tests still cover the salt and the 24 m grid. Along the same lines, the flesh-tint test stops reading the terrain's TypeRegistry recipe materials and keeps only the chunk renderer's materials.

A new test should pin down the fallback for a bad setting. It starts on ALIEN with EGG SHELL, then sets [Shell] Palette to "aliens" and tosses. The test should assert three things, all showing robin. The combined shell colour is #BFE9EC. EGG STATUS reports "robin" as active. The tissue material's _HueShift is 58740, the value robin uses in the flesh-tint test. Starting from ALIEN matters, because otherwise a leftover palette could pass for the fallback.

Edge cases: the joiner's slot is nested inside the class's slot. Disposing it at the end of that test returns to the class slot, and the class's Dispose then returns to whatever was selected before the test. AMarkerFromAnotherRunIsIgnored changes RunRecord.RunId, and that is still restored on Dispose. That now happens inside the disposable rather than in this class.